The tools library has no data-bound rotator. Pages need one that shows each item of its data source through a slide template, either scrolling in a chosen direction or as a slide show. It should be usable from markup with a data source. It must also keep its slides across a post back without being bound again, so the controls inside the slides do not lose their state.

I am writing the rotator as a DataBoundControl that is also a naming container. On binding, PerformDataBinding clears the controls, builds one slide per item through SlideTemplate and stores the number of slides in the view state. On a post back the data is not bound again. CreateChildControls then rebuilds that number of empty slides, so the child controls get their view state back. I rebuild from a count rather than binding again because the page binds only once, and binding a second time would throw away posted state. The other edge case is an empty or null data source, which must leave a count of zero and render no slides.

The test page needs two rotators. "News" uses ContentScroll going Up every 2000 ms and renders table cells with the slide class. "Show" is a slide show whose divs after the first are hidden. The tests should check the slide ids and contents, the exact SF_Rotator start-up script, and that the first slide of each rotator is still there after an empty post back. The new page also goes into the linked-resource test, so its script resource is checked as served.